The example program exercises only the library's non-visual parts: classes, lists, stacks, ini handling, procedures and system information. Nothing shows that the visual controls or the message dialog work at all. Anyone evaluating the library cannot tell from the example whether a panel and a button render, or whether the library's message box can be shown and answered. The example should also build a small form with library controls, save what it looks like to a picture file, show the library's confirmation dialog, and print which answer came back. It must run to completion without anyone at the keyboard.

Today the example's main routine prints results from the non-visual units and finishes on the system information line, with the processor count and user name, before returning 0. No form is ever created, so the panel, button and message units are never loaded, let alone drawn. I want the example to prove that these parts work too, and to leave something a person can check afterwards. A saved picture of the form does that. So I create a bare form with TCustomForm.CreateNew(null), give it a fixed size and a white background, and parent a TLMDSimplePanel and a TLMDButton captioned "OK" to it. I show the form, then write GetFormImage() into a bitmap in the temp folder and print the path. This needs the Dialogs, Forms and Graphics imports plus the library's button, message and simple panel units.

The dialog is the harder part, because ZALNETORMessageDlg is modal and would block an unattended run. I avoid a timer or a separate thread that would have to find and close the window. Instead I hook Screen.OnActiveFormChange: when the active form is anything other than my own form, I set its ModalResult to mrYes, which should close it the way a user's click would. The call asks for Yes and No with a confirmation type, and I print "Yes" when the result is 6, otherwise the raw number. Creating a TLMDMessageBoxDlg owned by the form is probably needed for the dialog machinery to initialise. Whether that is true, and whether the function really returns 6 for mrYes, still needs a look.

One edge case: the handler stays attached after the dialog closes. Freeing the form at the end should be harmless, but any later active-form change would also be forced to Yes. A check should confirm that the bitmap file exists and is not empty, that the output reads "dialog: answered Yes", and that the program exits with 0 and never waits for input.